The test host always serves the example site exactly as it ships. That means tests cannot try variations of the site data, such as a list whose views are all hidden or an item title that contains markup. Tests need a way to start a host over a slightly altered site, so that edge cases like these can be checked without adding more example sites.

Right now PageHost.Start finds the "example" directory by walking up from the base directory. It copies the example's files into a site directory, then creates "bin" and continues setting up the host. Nothing in that flow lets a caller alter the data. Every test therefore sees the same site.xml, so cases like hidden views or escaped markup in titles cannot be set up. I could add extra example folders, but each one would duplicate the whole site for a one-attribute tweak. A text rewrite of the copied site.xml is the lightest option. The caller passes an optional Func<string, string> that takes the file's content and returns new content.

The rewrite has to run after the copy loop, so that it acts on the copy rather than the shared example, and before the host starts. Null keeps the current behaviour, so existing callers of Start() need no change. The test files that use Guid need a `using System;` where they don't already have it. Tests should cover a contacts list with every view hidden, which should still apply its default view. They should also cover a task title written as "&lt;plan&gt;" that renders as "<plan>".